Search result grids do not reliably right-align their numeric columns. The alignment is lost when a grid sits on a form that has not been shown yet. It also covers only the columns named in the caller's list. The ID ("编号") columns are too narrow to read comfortably. Every numeric column should be right-aligned whenever the grid is filled, and ID columns should get a usable width.

Right now the routine binds the table to `g.DataSource`. Straight after, it loops over the comma-separated `cols` string and sets MiddleRight on any column that `g.Columns.Contains`. If the form hasn't been shown, the grid probably hasn't generated its columns yet. The loop then finds nothing, and when the columns do appear later they come out with default alignment. Each caller also has to list its numeric columns by hand, and any column left out stays left-aligned.

I'll move the formatting into a handler on `DataBindingComplete`, so it runs whenever the grid actually builds its columns. I remove the handler before adding it, so that repeat calls on the same grid don't stack handlers. I also call the handler once directly, to cover grids whose columns already exist. Instead of using the name list, I decide by `ValueType`: type codes from Int16 through Decimal count as numeric, and a null ValueType is skipped. Columns whose names end in "编号" get width 120. The `cols` parameter still seems to be used earlier in the routine, for the totals row, so it stays. A test should bind to a form that has not been shown, then show it, and check that numeric columns are right-aligned. It should also rebind and confirm the handler fires only once per binding.